The cream tile code and the classes around it are hard to read. The neighbour check that chooses cream border pieces works on bare numbers (1, 2, 4 … 128) held in variables called num1 and num2. Loop counters are called index1 and index2, booleans are called flag or first, and there are casts that do nothing. Anyone changing the border rules has to decode each bit by hand. I want the names to say what each bit, counter and object means, and the useless casts gone, so these rules can be maintained safely. Gameplay must not change at all.

The border-generation method in CreamTile looks at the eight cells around the tile in edibleTileMap. Every neighbour that exists and has borderType 0 sets one bit in num1: 1 for above-left, 2 for above, 4 for above-right, 8 for left, 16 for right, 32 for below-left, 64 for below and 128 for below-right. It then copies num1 into num2 and never changes it. Every later test masks num2 with those same literals. The code is correct, but a reader has to keep that table in their head to see that, for example, "(8 & num2) == 0 && (32 & num2) != 0 && (1 & num2) != 0" means "left is empty and both left diagonals have cream".

I'll add named constants TOP_LEFT, TOP, TOP_RIGHT, LEFT, RIGHT, BOTTOM_LEFT, BOTTOM and BOTTOM_RIGHT with exactly those eight values. I'll rename the mask to neighbourMask and drop the num2 alias. I prefer this to an enum or a set of bool locals. Constants keep the same bit arithmetic, so every condition maps one-to-one and is easy to compare with the old code. Each condition keeps its structure and its create call keeps its type and rotation arguments. Only the operands get names. The existing example comment about mask 33 still reads correctly, because TOP_LEFT | BOTTOM_LEFT is still 33.

The remaining edits in this class are small cleanups. In the face check, the loop counters become faceIndex and tileIndex and flag becomes allEaten. In the eat-neighbour sweep, index1 and index2 become dx and dy, which is what they are: offsets from -2 to 2 that skip the centre. The globule count from Random.Range(2, 4) becomes globuleCount. I'll remove three kinds of cast. The (float) casts in the localPosition vector can go because int converts to float without loss at these sizes. The (Level.EDIBLE_TILE) null casts can go. The ((Component) this.level).gameObject cast is redundant because a Level already exposes gameObject.

One edge case needs care. "(UnityEngine.Object) g != (UnityEngine.Object) null" becomes "g != null". Since g is typed GameObject, the comparison still resolves to Unity's overloaded inequality operator, so a destroyed particle object still compares as null. Nothing changes there. I also must not reorder anything. Clearing the cell before regrowing edges, and the early return when BOTTOM is set, both have to stay where they are.

Other classes get the same treatment. In Slicer, n becomes globuleCount, first becomes spawnGlobules and ttt becomes globuleVariant. AnimatedParticle's pipseIndex becomes index. BossCake's b becomes crumbleParticle. CreamTileGroup's xT1 and yT1 become childXET and childYET, matching the xET and yET fields they feed. In CreamBorderTile, creatureTile was a misleading name for a border tile instance and becomes borderTile. In SoundManager, prefab actually holds the instantiated object and becomes soundManager. Every rename is local to one method, so nothing outside needs updating, though I'll build the whole project to confirm.

Since the goal is no behavioural change, a test should fix the current border output. For each of the 256 neighbour masks, it should run border generation with firstCreate true and false. For each mask it should record which cells receive a border and with what borderType and rotation, and the results must match the current output exactly. Mask 33, for instance, should still produce a type 1 piece on the left. It is also worth checking once that eating a tile still clears the adjacent border cells, and that the poison face achievement still fires only when every tile in some face has a non-zero eatTimer.